The scene-part registry declares that the mass-cure booster list's `CellPrefab` holds an `EquipmentUIItem`, the same cell used by the staff screens' lists. That declaration looks redundant or wrong here, so the registry should stop describing that holding.

Right now `SceneParts` registers, next to the patient-info, VIP-rewards and patient-overview holdings, a holding on `EquipmentListController` whose "CellPrefab" is an `EquipmentUIItem`. Its comment says it is the booster list the mass cure picks its booster from, and that it shares that cell with the staff screens' lists. Because the controller and cell are shared, this probably duplicates a registration that already exists for the staff screens, or conflicts with one. That could make `SceneData` count the same holding twice or reject the duplicate. I still need to check where the staff-screen registration lives.

The simplest fix is to drop this entry and its comment entirely rather than give it a distinct key. The holding is about the controller type, not the screen, so one registration should cover both uses. The mass cure's booster picker must still resolve its cell after this, which depends on the other registration being present. A test should confirm that `EquipmentListController`/"CellPrefab" is registered exactly once and that the mass-cure booster list still builds its cells.